The list-checking helpers used across the grid report code have names that say nothing about what they check. In the drawing utilities the same check is spelled `isEmpty` in one file and `IsEmpty` in another, and in the tag classes it goes by several unclear names. A reader cannot tell from a call site whether a null list counts as empty, and that matters here because many guards rely on it. The wanted outcome: every such check reads clearly as "null or empty", with one consistent spelling throughout. Drawing and disposal behaviour must stay exactly as it is.

In this drawing class, `draw` opens with a guard. It returns early when the report, printer or detail grid is missing, when `RecordSet` or `ColumnContent` is null, or when `CList.isEmpty` reports that `ColumnList` or `ColumnContent.CellList` is empty. `CList.isEmpty` appears again in four places: the barcode branch, the single-control cell check, the loop that chooses between control drawing and plain DataField text, and the loop that advances `rectF` across cells that have controls. Some of these call sites null-check the cell itself but never the `ControlList` before going on to `ControlList.Count` or `ControlList[0]`. The first guard likewise checks `RecordSet` for null but not `ColumnList`. So the helper probably already treats null as empty, and these guards depend on that.

That dependence is what the current names hide. `isEmpty` and `IsEmpty` read like a plain emptiness test. The tag and section classes use helpers with unclear names for the same kind of check on cell lists, item lists, control lists, columns, border styles, sections, headers and footers. The real fault is the naming: the behaviour is right, but nobody can see it from the call site.

I will give the helpers names that say "null or empty" and use them at every call site. I could instead leave the old names and add comments, or keep `isEmpty` beside the new name as an alias. Both would keep two spellings alive, and the inconsistency is the complaint. In this file that means replacing each `CList.isEmpty` with `CList.isNullOrEmpty`. The other files move to the same generic name or to the typed `isNullOrEmpty…` variants. The conditions, their negations and their order do not change, and neither does any drawing logic.

The main risk is behavioural drift. The renamed helper must still return true for a null list, or the barcode branch and the `ControlList.Count == 1` check could hit a null reference. It must also return false only when at least one element is present. I still need to confirm that the typed variants behave like the generic one. I also need to search the whole project for remaining callers of the old names, since the other files and any further ones must be updated together or the build breaks.

Tests should pin down the following:
- `draw` returns without drawing when `ColumnList` is null or empty, and likewise when `ColumnContent.CellList` is null or empty.
- A cell with a null or empty `ControlList` falls through to the plain text path and does not advance the column box.
- A cell with exactly one control whose type name contains GridBarcode still takes the barcode branch.
- On the tag side, `findCellByName` returns null for a null or empty cell list, and disposing an object with a null list does nothing.